The splash page's adapter install path has two gaps. After an install attempt finishes, the page still thinks an install is busy, so the user cannot retry. The cloud reachability check also cannot be called from tests. Both should work, so that splash readiness can be exercised and recovered from.

In SplashPage, the adapter install routine catches failures and marks step 3 as Error. It then resets _work so that InstallingAdapter is false and AdapterState is "ok" or "missing", pushes, and waits 4000 ms. It never clears _installBusy, though. Probably whatever starts the install checks that flag, so after one attempt, especially a failed one, a retry stays blocked. I'll clear _installBusy right next to the _work reset and before Push(), so the render that follows already sees the page as idle. That also covers the error path, since both paths reach that point. I'm deliberately not waiting until after the delay or the _finished check.

CheckCloudAsync is private static and has its own 5-second cancellation. I'll make it internal so the test project can call it directly against the stub server, without driving the whole splash component. That is in line with other test-facing widening going on, such as UpdateStore.PerformScheduledCheckAsync. A test should confirm it returns a success status when the stub is reachable.